Three problems with how levels progress. On level 13, earning all 9 stars shows the Next button but never unlocks the level that follows, the endless level. From level 7 on, pressing Next after sub-level 3 decides between the offer panel and Home by testing a star total of exactly 3, not whether the next level is unlocked. And retrying from pause when no interstitial is loaded runs the retry twice, so the click plays twice. Each should behave correctly.

Today the level 13 branch checks that "level13Star" equals 9. If it does, it writes whatever `key` already holds; if not, it hides the next button. Nothing writes "level14Unlock" or "level14.1Unlock", so the endless level stays locked even with a perfect score. Inside that 9-star branch I will point `key` at "level14.1Unlock" and also set "level14Unlock" to 1. The Next-button path has a related fault: for level 7 and up, after sub-level 3 it compares "level<N>Star" to 3. That total probably spans all three sub-levels, so exactly 3 is an odd threshold. It also disagrees with the unlock rules, including level 13's 9-star rule. Reading "level<N+1>Unlock" makes the unlock flag the single source of truth, so I don't have to copy each star threshold into a second place. I'll update the comments to match.

The retry path has its own bug. When the interstitial isn't loaded, the else branch requests one and calls `OnRetryButtonClickedOnAdsClosed`, and then the same call runs again right after the branch. I'll drop the call inside the branch. Tests should cover these cases. First, level 13 without 9 stars leaves level14Unlock at 0, and with 9 stars it sets both flags and shows Next. Second, from level 7 on, Next goes Home when the next level is locked, and opens the offer panel with levelName set when it is unlocked. Third, a retry with no ad loaded plays exactly one click.